In NameCreater's GetName, the second parameter is called randompercent, but it is actually the number of names to generate randomly, not a percentage. The local that holds the player's parsed number is called dd, which says nothing about what it is. Both names mislead anyone reading or calling the method. The parameter and local should be renamed to say what they hold, and the comments updated to match, with no change in behaviour.

GetName(count, randompercent) takes count - randompercent names from the shared pool. It then fills the remaining count - nameCount slots with generated five-digit numbers. So the second argument is a count of generated names, as the existing example GetName(5, 2) shows: three pool names and two generated. The name randompercent suggests a ratio and invites callers to pass something like 40. I'll rename it randomCount and update the comment that quotes the old expression. C# callers that pass it positionally won't notice. Any caller using a named argument would break, so I need to search for that.

The local dd holds the player's own number. TryParse fills it after stripping the "玩家" prefix from GetPlayerName(). When the name isn't prefix-plus-digits it stays 0, which Random.Range(10000,99999) never returns. The redraw loop compares each candidate against it so a generated name never matches the player. I'll call it playerNumber and rewrite both comments that mention it.

This is a pure rename. The arithmetic, the range bounds, the TryParse fallback and the while condition stay exactly as they are. The existing behaviours are worth leaving alone here rather than folding into this change. One is that nameList.Remove mutates the static pool, and the other is the range excluding 99999. A test should check that GetName(5, 2) still returns three pool names plus two distinct generated names, none equal to the player's own number.